In the characters menu, swiping past the last page leaves the pages wedged past the end instead of settling back on the last page. After that, the page dots stop turning the pages properly. The swipe should spring back to the last page, and the dots should keep navigating.

The test opens the characters menu from the map with Canvas/MapUI/Characters. It then jumps to the last page through PageDot Dot4 and drags Canvas/CharactersMenu/Pages by -300 horizontally, which overshoots the end. After a short wait, the Pages ScrollRect's horizontalNormalizedPosition should read 1. After clicking Dot2 it should read 0.5, both checked to two decimals. The likely cause is in the page-snapping logic, which probably does not clamp the target page index when a drag goes past the final page, or leaves a snap state that blocks later dot clicks. I still need to look at that code to confirm.

I prefer clamping the snap target and resetting snap state so dot clicks always win. Hard-limiting the ScrollRect's elasticity would lose the spring-back feel. The test should pin down both the settle position and the dot navigation afterwards, and confirm that no errors were logged.